Pausing in the survival test level seems to stop one script too few on the player. The pause probably hits an "Index was outside" error because the test-built player lacks a script the real one has. The built player should match the real one, so that pausing survival stops all six scripts cleanly.

The level builder gives the player Estats, FirstPersonControllerCH, MouseLookCH, SurvivalPlayer (only in survival) and WeaponBehaviorCh. That makes five scripts in survival and four in the missions. The pause test checks that Escape in SurvivalMision leaves five disabled MonoBehaviours. The game's pause code probably indexes a fixed set of player scripts, six in survival. With only five present, it likely throws an index-out-of-range error, and the old count hides that. I could make the pause code tolerate a shorter set, but the game code is what is under test. The fixture should look like the real player, so I add PlayerCollider in the builder, between MouseLookCH and the survival script.

This also brings the missions to five scripts. The builder comment ties that count to Continuar's log line, so I still need to check that the mission pause assertions hold. The survival test should now expect six disabled scripts and assert that no log line starts with "Index was outside", so a mismatch cannot pass silently again.